Point and circle queries give wrong answers for rotated box colliders. A point or circle that sits inside a turned box is missed, and one just outside it is reported as a hit. Queries should match the box's actual rotated shape, the same as unrotated boxes already do.

In the box branch of the point query, the code turns the offset of the point from the body by col.rotation before testing it against bounds centred at zero with col.size. That carries the point further into world orientation, not into the box's own frame. The rotation has to be undone, so the offset should be turned by col.rotation.inverse. The circle-overlap query passes col.rotation to MathUtil.DoesBoxCircleOverlap and probably has the same mistake, so it should pass the inverse too. Before changing that call, I still need to check what rotation DoesBoxCircleOverlap expects. I keep the fix at the call sites and leave the helper alone, because other callers may rely on its current contract.

Identity rotation and 180° are unaffected, and so is 90° for a square box. The error shows at angles such as 30°, and on non-square boxes at 45° and 90°. Tests should use a wide box turned by something like 30° or 90°. They should probe a point that is inside the turned shape but outside the unturned one, and the reverse, and do the same for small circles.